The Cruce de andén page (doc_DoctoCruceAnden) is reached from the Manejo físico menu and from a shipment detail's Cruce de andén button. It should let a user look up a received pallet by container and turn it into an outbound document on that shipment detail. Today the lookup of pallets that carry a destination fails, so the cross-dock flow cannot be used. It should work end to end and reject three cases: a pallet for another destination, a pallet already on an outbound document, and an output type that does not accept pallets. Automated tests should cover all of this.

The Conjunto_Class query that lists pallets for the cross-dock builds its WHERE clause piece by piece. It keeps containers that have no ConjuntoTarea row or whose task type is 5. It then adds "AND Conjunto.IDDestino IS NOT NULL)". That last fragment ends with a closing parenthesis that nothing in the clause seems to open. The optional filters, such as " AND Conjunto.IDBodega = ...", are appended after that parenthesis. The SQL sent to the server is probably malformed, and any page that relies on it fails as soon as it searches. I still need to check the start of StrSelect to be sure no opening parenthesis or subquery wrapper exists earlier. If none does, the fix is to drop the stray character. Wrapping the later filters to match it would only add parentheses that serve no purpose.

Patching only the query would leave DOC-09 untested. The neighbouring DOC-08 tests already use Navegador and DatosPrueba.Corre for doc_SalidaPalletXDestino, so I will follow the same pattern here. The cross-dock tests get their own user, T1USR, and keys starting with T1, so they cannot collide with the S4 fixtures.

The fixture builds on DatosPallet. It adds two pallets received with S4DI08 at location 6108: T1C01 holds 12 S4P for destination S4D, and T1C02 holds 5 for a new destination T1D2. It also inserts zone 5100 and assigns it to S4D, because a shipment only takes documents of a zoned destination. Without the zone, the happy path would fail for a reason unrelated to the query. Shipment T1E01 gets a detail 1 in state 1. The cleanup must also remove any T1DS% documents the page creates, as well as the zone, the destination and the shipment.

A helper opens the page the way the shipment detail button does, with IDEmbarque=T1E01 and IDDetalleEmbarque=1. It searches the container and checks there is no server error. It asserts the row text "pallet S4DI08 S4P", which is exactly where the broken query would surface. It then fills Checkbox2, the output type, destination S4D and the document number, and clicks cmdGeneraSalida.

The happy-path test first confirms that men_IndexManejoFisico links to the page. It then converts T1C01 with type 6108 into T1DS01. It asserts the redirect to sld_ArmaEmbarqueDet with the shipment keys and Actualiza=SI. It checks that the document header is "6108 S4D 1", that the detail line is "S4P 12 T1L01 T1E01 1", and that the shipment detail moves to state 2. Together these confirm the document is attached to the shipment and not just created on its own.

The refusal test covers three edge cases. T1C02 belongs to T1D2, so it must be rejected with the different-destination message. T1C01's lot is pre-seeded on T1DS02, so that pallet must be rejected as already associated. Type 6100 must be rejected as not accepting pallets. After all three, T1DS01 must not exist and the shipment detail must remain in state 1, so no refusal leaves a partial write behind. Both tests return early under EnOtroDominio, like the others.